The field definitions for our user tables describe their data kind through `SboFieldType` and `SboFieldSubType`, but the values are a mess. Text fields use both `ALPHANUMERIC` and `ALPHANUMERICAL`. Whole numbers use both `NUMBER` and `NUMERIC`. `NUMBER` is also used for a decimal quantity field. Everything is shouted in capitals, unlike the rest of the C# code.

I want one clear, consistently cased name for each real kind of field: `Alpha`, `Numeric`, `Float`, `Memo`, and subtypes such as `None` and `Quantity`. Every table definition should use these, so a field's declared type says exactly what gets created in SBO.

Right now each nested field class in these table definitions declares a `TYPE` constant and usually a `SUB_TYPE` constant. In this file the text fields use `SboFieldType.ALPHANUMERIC`: the convertor, moment of capture, document type, remarks, translation key, and the code and name columns. The sequence field uses `SboFieldType.NUMBER` with a `SIZE` of 11. Every subtype is `SboFieldSubType.NONE`.

Other table files show the spread is wider. One file uses `ALPHANUMERICAL` where this one says `ALPHANUMERIC`. The same file uses `NUMERIC` where this one says `NUMBER`. There is also an input quantity field declared as `NUMBER` with size 0 and subtype `QUANTITY`. That last case is the real problem. The same member stands for an integer sequence in one place and a decimal quantity in another, so whatever turns these constants into SBO field types probably cannot tell them apart. The duplicate spellings also suggest the enum grew by accretion, not by mapping to the kinds SBO actually offers.

I want to collapse the members to a small set that probably mirrors SBO's own field kinds. `Alpha` covers short text, `Numeric` covers integers, `Float` covers decimals qualified by a subtype, and `Memo` covers long text. Subtypes become `None`, `Quantity` and so on, in Pascal case. I could keep the old uppercase names as aliases with the same values. That would leave the ambiguity of `NUMBER` in place and let new code keep choosing between synonyms. Removing them outright means every stale use fails to compile, which is the checklist I want.

The one judgement call is what each `NUMBER` becomes. Here the one use is a sequence counter with size 11 and no subtype, so it is an integer and maps to `Numeric`. The same goes for the start index, length and decimals-count fields elsewhere. The input quantity field carries a `QUANTITY` subtype and size 0, so it is a decimal and maps to `Float`. I have to check each `NUMBER` against its size and subtype rather than search and replace.

Sizes, descriptions, names, defaults such as `START`, and linked tables stay exactly as they are. Only the enum member changes. Beyond these files, the enum declarations themselves need the new members. Anything that switches on `SboFieldType` or `SboFieldSubType` to build SBO user fields, or compares against them at runtime, needs a look. That is probably the place where `NUMBER` was being resolved. Since the constants are `const`, their values are baked into callers at compile time, so every project referencing them has to be rebuilt.

A test should pin down the mapping from each member to the SBO field type and subtype it creates. `Alpha` should yield alphanumeric with the given size, and `Numeric` an integer. `Float` with `Quantity` should yield a quantity decimal, and `Memo` a memo. A second check should confirm that the sequence field is still created as an integer of size 11. Another should confirm the input quantity field comes out as a float quantity, so the split of the old `NUMBER` member is verified rather than assumed.